Several statements in the dialog's Dispose method and its layout code end with a doubled semicolon, which leaves empty statements. The same pattern appears in another form's Dispose. Behaviour is fine, but the stray semicolons are noise, can trigger analyzer warnings, and should be cleaned up.

In the Dispose override, the call to base.Dispose(disposing) inside the finally block and the later base.Dispose(false) each end with an extra semicolon. Sometimes it is spaced as "; ;" and sometimes written ";;". The resize handler that places bnErase, bnCancel and bnOK from cmdHelp's left edge has the same trailing "; ;". The compiler reads each extra semicolon as an empty statement, so nothing runs differently. They only clutter the code and may be flagged as possible mistakes.

I am only deleting the second semicolon on each of these lines. I am not reworking the Dispose pattern, even though base.Dispose is reached on more than one path. That deserves its own look, and mixing it into a cosmetic cleanup would hide a behaviour change. The FAtomType form has the same doubled semicolons in its Dispose, so I fix it alongside. No test is needed beyond the project still compiling, and the button positions and dispose order should stay exactly as they are.